The shared helpers for clock, connectivity, touches and random picks sit under an unclear old utility name. The level interaction results also need new names. Callers such as the grid touch controller must use the new names, while touch input and cell gating behave as before.

This controller reads input through PelbevelUtils.GetTouches(), projects the touches onto the z = 0 plane and converts them into grid-local space. It then decides whether to interact with a cell by switching on LevelInteractionResult. Erase only proceeds on an enabled cell. Fill and FillSuccessful only proceed on a disabled one. The helper class is being replaced by PliqUtils across the codebase, and the interaction results are probably becoming Draw and Drop. So this file has to follow both renames, or it will not build.

I update the callers directly instead of keeping a forwarding class under the old name, so only one name stays in use. Draw and Drop must keep the old gate exactly: they act only on disabled cells, and Erase acts only on enabled ones. The new GetTouches adds the left mouse button as a touch with phase Moved when there are no real touches. I still need to check whether this controller depends on Began or Ended phases for mouse input. A test should confirm the enabled-cell gating for each result, and that holding the mouse produces exactly one touch.